The serializer methods in this file are hard to read. Every exact-type check and every nested-message write wraps plain references in casts to object, and the checks compare types through object as well. This noise buries the few lines that matter: the exact-type guard, the always-written scalars, and the length-prefixed sub-messages. I want these methods to read like ordinary, idiomatic C#, consistent with the sibling serializer files being tidied the same way. Nothing observable may change: the wire bytes stay identical, and subclass instances are still rejected.

Each Write method in this file opens with a guard. It compares the runtime type of the argument against the exact message type, such as TakeRewardMailRewardOk, SystemMail or DeleteRewardMailOk, and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. Today that guard casts the instance to object before calling GetType, and casts typeof(...) to object before the comparison. The nested player and inven fields are written with StartSubItem, Write and EndSubItem, and the player or inven reference is cast to object before it goes into StartSubItem. None of these casts add information, and they make every line about twice as long as it needs to be.

Removing the cast on GetType changes nothing, because GetType is a non-virtual method on object and returns the same Type either way. The cast on StartSubItem's argument is also a no-op as long as the only applicable overload takes object. The implicit reference conversion then picks the same method. I still want to check ProtoWriter for another StartSubItem overload that a more specific argument type could bind to. If one exists, dropping the cast would change which method runs.

The comparison itself needs more care. With the typeof side cast to object, != is a plain reference comparison. Without the casts, the compiler binds to System.Type's own inequality operator. For the runtime types that GetType and typeof return, that operator should give the same answer as reference equality. I am treating the two as equivalent, but I am noting it as the one spot where the binding really shifts. Keeping the casts on the typeof side only would avoid the question, but it would leave exactly the kind of asymmetric clutter I want gone. The sibling serializer files are moving to the same plain a.GetType() != typeof(X) form, and consistency matters more here.

Behaviour at the edges stays the same. A null argument still throws from GetType before anything is written, just as it did through the cast. A subclass instance still fails the guard and reaches ThrowUnexpectedSubtype with the same two types. A null player or inven is still skipped by the existing null checks around each sub-item, so fields 6 and 7 are simply absent. The scalar fields are still written unconditionally, so their output does not change.

The same cleanup applies to the other serializer files. In the reader code, the null checks before NoteObject and the list-creation checks lose their object casts. That is only equivalent if the message types and List<T> do not overload ==. They are probably plain generated message classes, but each class involved still needs a look. Elsewhere, casts like (int)1 on field numbers go too, and those really are no-ops. I will apply one form across every file so the serializers read alike.

A test should pin down that serializing each affected message gives byte-for-byte the same output as before. That includes the cases with player and inven both set, both null, and one of each, and a SystemMail with negative ids. The test should also confirm that passing a subclass of TakeRewardMailRewardOk or SystemMail still throws. A round trip through Read and then Write should preserve the data, including unknown fields.